Compiler and IDE warnings keep pointing at local variables that are assigned and never read. The two activation methods of HealthLoseBomb store their spawned particle effects in such locals. Similar leftovers appear in a few other scripts. The warnings should go away without changing what the game does.

In HealthLoseBomb, both activation paths call _speedManager.ActivateRage() and spawn _particles1 and _particles2 at transform.position with Quaternion.identity. One path then sets _isActive and the other sets _isActiveExtra. Each path stores the results in locals named particles1 and particles2, and nothing reads them. The only purpose of the call is the side effect of creating the effects, so the locals are noise and they trigger unused-variable warnings. I will keep the Instantiate calls exactly as they are and drop the assignments. I won't use a discard or make the locals fields, because nobody needs the instances later.

The same cleanup applies elsewhere. In LevelBar.UpdateValue the spawned UI particles are stored in an unused local. ItemCreator fetches a Tunnel component it never uses. The aspect calculation has a redundant second float cast that can go. Behaviour does not change, so there is nothing new for a test to pin down. A clean build with no new warnings, plus a quick play check that both particle effects still spawn, is enough.